The work address control in the people editor is an empty shell. Its six fields (address, second line, city, state, zip, country) live only in private strings, so nothing appears on screen and nothing the user types reaches them. The Dirty flag is never raised. InitWithOpenConnection and SetPermission throw NotImplementedException, so any host form that calls them crashes. The control should show its fields with labels, track edits, honour read/write permission and load without error, the same way the home address and contact controls are being brought up.

Right now ctlWorkAddress derives straight from UserControl. It holds WorkAddress, WorkAddress2, WorkCity, WorkState, WorkZip and WorkCountry as private strings that start as "". It has a Dirty flag that nothing ever sets, and a DirtyRaised event that is declared but never fired. The properties are plain getters and setters with no UI behind them. InitWithOpenConnection and SetPermission both throw, so the control cannot be placed on a working form.

The sibling controls (ctlHomeAddress, ctlImportantContact, ctlImportantPhone, ctlLicense) are all moving to ctlAxEditor in ApexBaseCtls. There each field is registered in the constructor with a key and a label, and the properties go through Get and Set. I am doing the same here rather than hand-building six TextBoxes, labels and change handlers in this class. The base class probably owns the layout, dirty tracking, the DirtyRaised event and SetPermission, so those members leave this class. I still need to check that ctlAxEditor really declares Dirty, DirtyRaised and SetPermission(ReadWriteEnum) with the same signatures, because callers bind to them. The fields are registered with AddText. WorkAddress2 gets an empty label because it is a continuation line under "Work Address", which matches the home control.

InitWithOpenConnection stays public but now does nothing, because these are free-text fields with no lookup list. That keeps callers compiling and stops the throw. The SqlClient and ApexBOs usings stay. ApexBOs may no longer be needed once SetPermission moves to the base, but I'll leave it since the home address file does the same. One edge case: the old fields defaulted to "", while (string) Get(...) returns whatever the text field holds. If the base returns null for an untouched field, callers that concatenate or compare could behave differently, so that needs a look in ctlAxEditor.

A test should build ctlWorkAddress, set each of the six properties and read them back unchanged, and confirm that a freshly constructed control returns empty strings. It should check that an edit through the UI sets Dirty and raises DirtyRaised, while setting a property from code does not, if the base draws that line. It should also check that calling InitWithOpenConnection and SetPermission no longer throws.